Several movement and animation scripts behave differently depending on frame rate. The two 3D walkers move by a fixed-step amount every frame, so they cover far more or far less ground per second than their speed says. The 2D player climbs a fixed 0.6 units per frame when Up is held, while left and right are per-second. The attacker restarts its animation at the 25% point every frame, so it never plays on. Movement should follow real elapsed time, and the attack animation should start once and then continue.

Both 3D movers, walk and NewBehaviourScript, compute a velocity from the axes (speed 12 and 8 per their comments) and then call rg.MovePosition with velocity times Time.fixedDeltaTime. That code probably runs once per rendered frame, so the step is tied to the physics step and not to the time that has passed. That is why one long frame in the tests moves the player only 0.16 units and the walker 0.24. Up-arrow in NewBehaviourScript1 adds transform.up times 0.6 with no time factor at all. The attacjer script calls anim.Play(string.Empty, 0, 0.25f) on every Update, which rewinds the clip to a quarter each frame.

I could move the walkers into FixedUpdate so fixedDeltaTime would be right. But their input checks, such as GetKey for Space, sit in the same method, and key polling in FixedUpdate can miss presses. So I keep them where they are and scale by Time.deltaTime. For Up, I scale by speed and Time.deltaTime, the same rate that left and right use. For the attacker, I call Play once and then set enabled to false. That is simpler than a separate flag, and it still does nothing when there is no Animator, because the null check stays.

The tests then change to the new numbers. Diagonal input over one frame gives the player (-4, 0, -4) and the walker (6, 10, -6), the Up test rises to 2.00, and the jump heights stay the same. The attacker test should record the first Play, clear animator.played, run another frame, and check that nothing was played again. The demo script that prints these values needs the same update, so it shows the frame length and the attacker's enabled state.